When loading the daily, weekly or monthly leaderboard fails, callers get an empty news list. That looks the same as a successful load with no rewards paid, so screens cannot tell "no news" from "nothing received". The news list should behave like the board and be null when the load fails. Separately, a reply that cannot be decoded is reported to callers as a busy server, which hides real decoding problems. Such replies should surface as errors, not pass as a routine server-busy status.

Right now `LoadLeaderboard` passes `reply.LeaderBoard` or null as the board. For news it falls back to a fresh empty `List<LeaderBoardNewsBo>` whenever the reply or its `LeaderBoardNews` is missing. The doc comment even says the board is null and the news list empty on failure. That asymmetry is the problem: a caller cannot tell a failed request from a successful one with no rewards. I'll take news straight from the reply, or null when there is no reply, and update the comment to say both are null on failure. With that, a successful reply without `LeaderBoardNews` also yields null, so the callers of `LoadLeaderboard` need a look. Any that loop over the list or read its count without a null check will break.

In `Post`, the decrypt-and-parse step sits in a try/catch. Any exception is logged through `PrintMessageInLog`, and an exception or a null result is turned into `ServerBusy` with `Responce_ExceptionString`. I'll drop that wrapper and call `GetValueFromJSON<Reply>` directly, so an exception while decoding propagates out of the coroutine instead of being passed off as a busy server.

The cost is that `onDone` is then never invoked for that request. Callers waiting on it, for example a spinner, would stay stuck, so every `Post` user still needs checking. A null result from the parse without an exception also no longer exits early. The code that follows, the Ganginfo wallet handling, must then be checked for how it treats a null reply.

Tests should cover three cases. A failed leaderboard call should give null for both board and news. A successful call with news should pass the list through unchanged. An undecodable body should no longer come back as `ServerBusy`.